The restore screen in the people-counter user controls no longer builds against the updated view model. Checking for an existing counter and opening a restore file now return their results differently, so restoring counters from a file is broken until the calls match again.

The restore handler passes duplicateMacs and duplicateLocations to m_viewModel.DoesCounterAlreadyExits by ref. The file-open path does the same with nrCountersInFile and nrCountersOnCeiling for OpenRestoreFile. The model library has probably changed under these controls, as the enum renames in the neighbouring controls suggest, and these two methods now seem to declare out parameters. A ref argument does not bind to an out parameter, so I switch both call sites to out. Wrapping the methods or adding overloads would only keep the old contract alive in the model for no gain.

With out, the view model must assign every value. The local initialisers such as nrCountersOnCeiling = 0 become redundant but harmless. The nearby comment says the flags start false and only the view model sets them. I should check that it still reads correctly now that the callee always writes them. A test should pin down that a MAC and location match refuses the restore, and that the counts shown in CountersInFileLabel come from the file.